Our ODBC wrapper misbehaves in three ways. First, connecting passes a fixed length for the connection string, so connection strings that are shorter or longer than that length get handled wrongly by the driver. Second, listing tables keeps fetching until the driver says there is no more data, so a fetch error leads to more fetch calls and reads of buffers the driver never filled. Third, cleanup frees the environment before disconnecting and freeing the connection. Connections and table listing should behave correctly and clean up in a valid order.

Right now the SQLDriverConnect call passes 256 as the input length of connectionString. The driver trusts that number. A shorter string gets read past its end, and a longer one gets cut off. The right value is the string's own length, cast to short to match the parameter type. I could pass the ODBC null-terminated sentinel instead, but that depends on how the interop marshals the string. Passing the real length is explicit and matches the buffer the driver receives. Strings longer than short.MaxValue would overflow the cast, but connection strings never get that long.

The fetch loop in the table listing only stops on SqlNoData. If SQLFetch returns an error or invalid handle, the loop keeps going and appends whatever is left in tableName. It probably never ends, because the error repeats. Looping while IsOk holds fixes this: it stops on no-data and on every failure alike, and the IsOk helper already exists in this code.

In the finally block, SQLFreeEnv runs before SQLDisconnect and before the connection handle is freed. ODBC requires the reverse order: disconnect first, then free the connection handle, then free the environment. Freeing the environment while a connection is still allocated fails, and it leaves the environment handle unreleased. I am moving the environment free to come after the connection handle is freed. The statement close stays first.

Tests should cover three cases. A connection string of arbitrary length should connect. A failing fetch should end the loop. Cleanup should run in a valid order when a connection was opened.